Scene priorities and drawing priorities across the game are hard-coded integers. The stage UI scene uses 6, the pause scene 8, the yes/no question scene 9 and game over 10. UI actors use 15, 16, 17, 18 and 19 for drawing order. Nobody can tell from a bare 17 what layer it means or how it relates to the other layers, and changing the stacking order means hunting down every literal. The UI layering should be expressed with meaningful names that live in one shared place. Rendering order must stay exactly as it is now.

In this stage UI scene, the constructor sets Priority to 6. The setup code gives the player HP hearts, the key item icons, the camera arrow and the color key sprites a DrawingPriority of 17. The heart background sprite and the Lanletix face portrait get 16. The same two numbers appear across the other UI actors. Their text labels use 17 and their translucent back panels use 16. A gear actor uses 15, the yes/no prompt uses 18 and a full-screen text actor uses 19. Scenes follow the same pattern: pause is 8, the question scene is 9, game over is 10. The numbers do carry a consistent meaning (back, middle, front, dialog, topmost), but only by convention.

I want to name those meanings in a central place. The shared static helper class Common already holds GameResolution, fonts and CutTexture, so I'll put two enums there. ScenePriority gets StageUI, Pause, YesNo and GameOver. DrawingPriority gets UI_Back, UI_Middle, UI_Front, YesNo and All_Front. Each call site casts to int, because the engine properties take integers. I prefer enums over loose const ints because they group the layers and read well at each call site. I'm not changing the engine's property types, which stay plain int.

The main risk is a silent reordering. Each enum member must keep exactly the value its literal had. UI_Back must be 15, UI_Middle 16, UI_Front 17, YesNo 18 and All_Front 19. The scene values must be StageUI 6, Pause 8, YesNo 9 and GameOver 10. An enum that falls back to default numbering from zero would compile cleanly but reorder every layer, so every member gets an explicit value. There is a gap where 7 would be. Other scenes or actors, such as stage scenes or game actors, may use their own literals that I haven't mapped yet. Those still need a look so they don't collide with or fall between the new names. I'll leave any unmapped ones alone for now.

Every UI file that uses these literals has to change together, so the convention is applied throughout. A test is best done visually. The pause menu, the yes/no dialog and game over must still draw over the stage UI, and the hearts, keys and text must stay above their back panels. A small check that the enum values equal the previous numbers would lock the ordering in place.